Timing scopes around measurement-store reads go through a logging extension on the logger, while the analysis code is moving to an explicit static profiling call. The store should use the same form, so every profiling site reads alike and nothing still depends on the extension.

Today `GetMeasurementData` and `GetLevelingStatistics` each open a scope with `_log.Profile(LogLevel.Trace, nameof(...))` and hold it in a discarded `using var _`. The scope therefore covers the method body from that line on, after the opening debug log: building the directory path and file name, and the read after that. `MeasurementAnalysis` is switching its profiling sites to `Tracing.Profile(_log, LogLevel.Trace, ...)`, and the new `GetMeasurementDayBundle` uses that form from the start. If the store kept the extension call, the codebase would carry two styles for the same thing, and the extension probably could not be retired.

I'll make the same mechanical swap here and keep the logger, the Trace level and the `nameof` operation names. The scope's lifetime stays bound to the method, so the timing covers the same code as before. I still need to check that this file imports whatever namespace `Tracing` lives in. Profiling must not change results, so the useful test is the store round-trip: intervals and leveling statistics written for a day read back unchanged through the registered file-system store.